Distances, path lengths and polygon areas come out badly wrong when the points straddle a UTM zone boundary. For example, two points 0.01° apart on either side of 48° W, near 23° S, should be about 1024.8 m apart. Today each point is converted to UTM on its own, so each can land in a different zone, and the planar maths then mixes eastings from two zones. Distance, Length and Area should give correct metric results across zone boundaries, because field data near a boundary is otherwise measured wrongly.

At the moment, Distance converts P1 and P2 to UTM separately with ToUtm(). Length and Area do the same for every point in the list, and then apply plane formulas. The comment in Distance already admits the flaw: points on different sides of a zone boundary get eastings from different zones. Near 48° W, one point sits at the east edge of zone 22 and the other at the west edge of zone 23. Their eastings differ by hundreds of kilometres, so the segment length and the shoelace terms in Area are wrong.

The conversion layer already has a way to reuse a zone. ToUtm(true) works with CoordinateSystemConversion.oldOrigin, and when that field is null the first point converted sets the zone, which later points then reuse. So I will pin every point to the zone of the first one. That keeps each function on a single consistent plane. A midpoint zone or a true geodesic formula would also work, but that means new maths, while this stays close to the existing design. The distortion from projecting a little outside the zone is tiny at these scales.

Because oldOrigin is shared static state, I have to clear it before the first conversion. Otherwise a zone left over from an earlier, unrelated call would be reused. I also clear it after the last conversion, so that later ToUtm callers start clean. In Distance the reset comes after the early return for out-of-range input, so that path never touches the field. In Length, points that are already converted go through Distance, and their values fall outside the lat/long range, so Distance measures them on the plane. The comment says it does not convert them again, which probably means it does not disturb oldOrigin partway through the loop, though that is worth confirming. In Area, the closing edge converts LPoints[0] a second time, so it must also use the shared zone and give the same coordinates as the first conversion. The final reset comes only after that.

The tests should check 0.01° spans across 48° W near 23° S. Distance and Length of the west-east pair should be about 1024.8 m, within 3 m. The area of a 0.01° square spanning the boundary should be about 1106.8 × 1024.8 m², within a 0.004 relative tolerance. The existing single-zone square check should still pass.